The project-file lookups in this class are out of step with the reworked data-file collection and file-type names, so this part of the app no longer builds or resolves files correctly. The single-path lookup should find the project's one data file. The full URL list should return the project's documents. The existing behaviour for zero, several or null entries must stay as it is.

Right now, GetProjectFileUrl reads tmpFiles through an indexer on m_dataFiles keyed by ProjectDataFileType. It then copies each entry's URL, and one null entry discards the whole result. The single-path property asks for MainDoc, and ToArray asks for DataFile. The collection and the enum have probably been reworked alongside the new Project and Storyboard code, so the old indexer and these member names no longer line up. I'll take the entries of one type with m_dataFiles.SubSet(type) and turn them into an array with LINQ's ToArray, which needs System.Linq. That keeps the rest of the loop working on a fixed array with a known Length. The property moves to ProjectDataFileType.Data and ToArray moves to ProjectDataFileType.Document. I'll also drop the needless Logic. qualifier on ProjectDataFile, since we're already in that namespace.

The edge cases stay the same. If SubSet finds nothing, the result is an empty array, and the property still gives null because the length isn't exactly one. Other callers of MainDoc or DataFile still need a look. Tests should check four things: exactly one Data entry resolves to its path, zero or two entries give null, ToArray lists the Document URLs in order, and a null entry makes the whole result null.